The test fake game server can only be started on the default address, so nothing checks that the query client and the RCON client work against a server reachable over IPv6. I want tests able to start the fake server on an IPv6 address such as ::1 and confirm that both clients still reach it.

Today the GameServer fixture launches the hlds process with only --port, --name, --map, --rcon and the --player entries, so the bind address is whatever the fake server defaults to. The test needs to pick the address. I'm adding a constructor overload that takes an IPAddress and passes it as --host. The existing params-only constructor chains to it with IPAddress.Loopback, so every current test keeps constructing the same way. I keep the IPAddress as the first parameter ahead of the params array so the call forms can't be confused. Port still comes from TestSetup.FreePort(SocketType.Dgram), which probably probes IPv4. That needs a look, since a port free on IPv4 might not be free on ::1.

The hlds helper has to accept --host and bind to it, including IPv6. I still need to check that. The new test starts the server on IPv6Loopback with player Alice. It checks that GoldSrcQueryClient.QueryAsync("::1", ...) returns the name "PelmeTo Test" and that RconClient "status" output contains "Alice". The clients will probably need fixes if they assume IPv4 sockets.